The alliance GVE notice code casts enum members from `ScreenNoticeEventType` to `int` and uses them as keys for `MessageQueueManager`. That enum does not describe message-queue entries. The wanted outcome is that the alliance GVE notice window and main-window notice are keyed by the enum that represents message-queue types. Queue lookups and insertions should then use one consistent set of keys.

The code has two branches that talk to `Singleton<MessageQueueManager>.Instance`. The first queues `AllianceGveNoticeWindow` with `data` as its payload. The second queues `AllianceGveNoticeMainWindow`, but only when `data` is non-null, the player's level is at least `confAlliance.needLevel`, `gveStatus == 2`, and the key is not already queued. Both branches call `IsContainKey` first and then `AddMessage`. Both cast members of `ScreenNoticeEventType` to `int`. Because the manager only sees an integer, the wrong enum compiles without complaint. It still ties queue keys to an enum that is probably meant for a different purpose.

I'm switching both checks and both adds to the matching members of `MessageQueueType`, keeping the member names and the conditions the same. The check and the add in each pair have to move together, or `IsContainKey` would look for a different key from the one `AddMessage` inserts, and duplicates would slip through. The integer values behind the two enum types still need a look, because whoever dequeues these messages must agree on the numbers. Other files are also moving to shared constants, such as the gift types in `FunctionConst`, so this belongs with that cleanup. A test should show that each notice is queued only once under the `MessageQueueType` key, and that the main-window notice is skipped when any one of its conditions fails.